The Format Table profile test does not check what a user actually goes through. It builds its own profile settings object beside the pane, saves by hand, and swaps in a fresh control on the same form, so it passes even if the ribbon never saves on close or a new session never restores the profile. I want the test to follow the real path: pick a profile and make choices on the pane, close it from the ribbon, start again, reopen, see the same profile and values, then delete it and see the documents fall back to the default profile.

The current test, AFormatProfileIsSavedLoadedIntoThePaneAndDeleted, opens the pane through the ribbon with Click("FormatTable", true). After that it works beside the ribbon. It creates its own TOAFormatProfileSettings over processing.Common and the pane, calls LoadTOASettings, sets the controls, names the profile "Brief" and calls SaveSettings itself. To show the reload it removes the pane from its form, adds a new FormatTOAControl and builds a second settings object. So it tests the settings class. It does not test how the add-in wires that class to the pane.

That gap is the problem. The ribbon keeps its panes in m_Panes on the add-in instance, and each pane entry holds a FormatSettings object. If closing the pane from the ribbon stops saving, or a fresh add-in stops loading the document's profile into a new pane, the current test still passes, because it never uses that object and never closes or restarts anything.

My plan is to run two AddIn instances one after the other. In the first I open the pane, set CurrentTOAFormatProfile to "Brief" on the pane's own settings, change the title, passim and position controls, and close with Click("FormatTable", false). I expect that close to save, and that is the behaviour I want the test to hold to. In the second instance I open the pane again and check three things: the profile name, that "Brief" is in TOAFormatProfiles, and that the title, passim and position values came back. I set the profile name before touching the controls, so any reload caused by switching profiles happens before my edits and cannot overwrite them. To reach the pane's settings I add a small helper, FormatSettings. It reads m_Panes through the existing Field helper, expects exactly one pane (Single), and reads the public FormatSettings field by reflection. I prefer this to building a separate settings object, because a separate one is exactly what hides wiring faults. I still need to confirm that the field is named that way and is public.

For deletion I call DeleteProfile on that same settings object, then LoadFormatProfiles, so the list is read again rather than taken from memory. Before, the test read the default back through a new settings object's CurrentTOAFormatProfile. Now I read the document section directly with SettingsDataAccessLayer.Instance.GetSetting(DocumentSection, TOAFormatKey, "") and expect DefaultProfileKey. That checks what is actually stored, not what a settings object reports.

Some things rely on test setup. The second AddIn must see what the first one saved, so the test's settings store has to last across instances inside one test. I assume the fixture already isolates that store between tests, but I should check so "Brief" does not leak into other tests. Single() also assumes only the Format Table pane is open. If the ribbon creates other panes on startup, the helper has to filter instead.

The test should pin down three things: saving happens when the ribbon closes the pane, not through a manual call; a new session restores both the profile name and the control values; and deleting removes the profile from the list and resets the stored document setting to the default key. The name changes to AFormatProfileIsSavedWhenThePaneClosesShownAtTheNextStartAndDeleted to say that.